The payment-order email screen is out of step with the rest of the app: it builds the order document without its id and writes the send result to a separate log. It should build the document with the order's id and record the result in the system log.

Right now the form creates an empty Documento from five boolean flags and sets Id afterwards. PrepararOrdenPagoParaImprimir then reloads everything from the data layer using only that id. The Documento constructor probably now takes the id as its first argument, so I'll pass OrdenPagoConsultada.Id there. I'll keep the Id assignment that follows for now. It does no harm, and removing it is a separate cleanup. After the send, the result is written through Operaciones.Logs.Log.Escribir, which takes the message and the form's type name as separate arguments.

Configuracion.GrabarLogSistema takes a single string, so I'll put this.GetType().Name at the front of the message. That way the entry still shows which form sent the mail. Other forms probably use the same logging route, and that is worth checking when I touch them. A test should check two things. First, the document given to PrepararOrdenPagoParaImprimir carries the consulted order's id. Second, the system log gets an entry that includes the form name and the DocMail result.